The smiley picker misbehaves when the smiley setting is not perfectly formed. A doubled space or a trailing space, or a last text with no image index, breaks the parse. Reloading the setting also keeps stale entries from an earlier load. On a grid with no smileys, asking for the selected text can go wrong. Loading should tolerate sloppy input and reflect only the current setting.

The loader splits settings_smileys on single spaces and reads words in pairs, taking smilelist[i+1] for each i stepping by two. Doubled, leading or trailing spaces produce empty words that shift the pairing. An odd word count makes the last read go past the end of the array. The method clears indexes but never clears items, so any image index seen in an earlier call is treated as a duplicate and its new text is ignored. I plan to split with RemoveEmptyEntries and loop only while i + 1 is within bounds, so a lone last word is dropped. I will also clear items next to indexes, and keep the rule that duplicates keep the first text.

GetSmiletext computes Col + Row * ColCount and guards only the upper bound. A grid with no smileys has no rows, and a key press leaves the cursor on row -1, so the index goes negative. It needs a lower-bound check that returns null, and the doc comment should say so. Tests should cover double spaces, an odd word count, reloading with changed texts, and GetSmiletext on an empty grid after a key press.